When a syllabus finishes loading, the current profile's progress is not read in before the syllabus is marked loaded; only analytics run at that point. Cached data left from a previous load also persists across a reset. Loaded syllabus state should reflect the active profile's progress.

Today, once loading succeeds, SyllabusManager calls AnalyticsEvents.OnSyllabusLoaded with the syllabus and the current profile, then sets Loaded, clears loading and notifies listeners. Nothing there reads the profile's progress into the syllabi, so anything that runs on the success callback may see stale or empty progress. ResetLoadedData calls CompletedObjectivesExtension.Reset and LicensedSongData.Reset. I am swapping the first of these for AudioLoader.EmptyCache, so cached audio from an earlier load is dropped while licensed-song data is still reset. Whether completed-objective state still needs clearing elsewhere needs a look.

I will call Syllabi.LoadForProfile with ProfileManager.Instance.Current at the spot where analytics used to run, keeping the ordering: progress is read in first, then Loaded becomes true, then listeners hear of success. I have to check whether the analytics event still fires from somewhere else, and how LoadForProfile handles a null current profile. A test should confirm that progress is in place by the time listeners are told of success, and that a reset empties the audio cache.